The splash-loading test fails as soon as the test data returns more than one row in a table. It expects exactly one POS unit, exactly one tax sales header, exactly one receipt print setting, exactly two menus, and the "General" category as the first item. Seeding more data makes it fail even though every table landed correctly. I want the test to check that the expected records exist and hold the right values, without depending on row counts or order.

Today the test after the splash run uses Assert.Single on POSUnitList, TaxSalesHList and ReceiptPrintSettingList, so it fails whenever any of those lists holds more than one entry. It also checks that m_CategoryItemList[0] is named "General" and that m_MenuList.Count is exactly 2. None of that is really the point. The test wants to prove each table was loaded where later steps read it, but these checks tie it to the exact shape of the current test data. Any added row or change in load order breaks it for no real reason.

My plan is to look up each record by its key. I use List.Find with POS_CODE "01", TaxSalesH_CODE "01" and ReceiptCode "R001", then keep the same deep checks on WareHouse_CODE, Tax_Code and the ReceiptFormatList count of 3. For category and menu, where only presence matters, I use Assert.Contains with a predicate: a category named "General" and a menu with MenuID "M200". One edge case is that Find returns null when the key is missing, so the test would fail with a NullReferenceException, not a clear assertion message. That still fails loudly, and I accept it. I still need to confirm that the seeded data really uses those keys, especially "R001" and "M200". The other assertions on BASD, store code, role, MSRLogin and LastSplashEndDateTime do not depend on list shape, so they stay as they are.